Login for "D" users succeeds for any known user ID, whatever password is sent, and the response hands back the stored password. Login should fail with the usual null response when the password doesn't match, and the response should never include the password.

Right now Login looks up T_USER by resultado.User and USER_TYPE "D" only. It returns a serialized null when no row matches. Otherwise it fills FirstName, LastName and UserType, and also copies vendedor.PASSWORD into login.Password. resultado.Pass is never consulted, so the password sent by the caller has no effect. I'll add PASSWORD equals resultado.Pass to the same FirstOrDefault predicate. A wrong password then falls through the existing null check and gives exactly the same "null" as an unknown user, so there's no new branch or distinct message. Comparing after fetching would work too, but it splits one outcome into two paths. I'll also stop setting login.Password. Whether the comparison is case-sensitive probably depends on how the query is translated and the database collation.

The other service with the same Login shape, the one using vSelect, needs the identical two edits. A third spot copies user.PASSWORD into resultadoJson, and that copy has to go as well. Whether its lookup also needs the password check still needs a look. The test covering WcfJaltatia and WcfOlm should assert that login.Password is null, that the unknown user still returns "null", and that a correct user ID with the wrong password returns "null". The seeded password has to match whatever the Usuario helper sends by default.